EnemyController carries some leftover clutter. It has an empty public constructor on a MonoBehaviour, a stray double semicolon where the starting horizontal speed is set, and a redundant multiply-by-one in the flying-enemy jump calculation. The class should be tidied so it reads cleanly, with no change in how enemies behave.

Unity creates MonoBehaviours itself, so the empty EnemyController constructor does nothing useful and only suggests that construction logic might exist. I'm deleting it, and I'm doing the same in Item_Hoa_Controller, which has the same pattern. The extra semicolon after setting normalizedHorizontalSpeed to -.12f is an empty statement, harmless but noisy. In the enemy3 jump, Mathf.Sqrt(randomPosHight * 1f * -gravity) is identical to leaving out the 1f, because randomPosHight is an int and gravity a float, so the product is already a float either way. The result and the comment's example stay the same.

None of this should change behavior. It's worth checking that nothing calls the constructor explicitly, though for a MonoBehaviour that would probably be wrong anyway. A quick play check is enough: enemies still start moving left, and Enemy3 jump heights stay unchanged.